On a fresh install, the money-market and RBI reference-rate scrip masters hold no rows yet. The feed asks these masters for their newest and oldest last-update times to decide what to fetch, and over an empty table max() and min() give NULL. No test covers this case today, so a change could let it throw or return a junk value and break first start-up. We want a test proving that both lookups return 0 for both empty masters.

CGeneralFeedMoneyMarketsScripInfo and CGeneralFeedRBIRefRateScripInfo each have GetMaxLastUpdateTime and GetMinLastUpdateTime, which probably run max(nLstUpTm) and min(nLstUpTm) against their master tables. With no rows, the database gives NULL. The callers expect an integer, so the result has to come back as 0 and not throw from a DBNull cast. I don't intend to change the production code here. I want to lock this behaviour so it stays correct, and I still need to check that both classes really do map NULL to 0.

The existing tests in this class only check the -1 "not found" returns from the store lookups, and those never reach an empty master table. So I'll use the MasterTable helper from Tests.OleDb. OpenDataLayer sets up the data layer. Write creates GeneralFeedMoneyMarketsScripMaster and GeneralFeedRBIREFRATEScripMaster with only the columns the queries need: nFTCode, sSymbol and nLstUpTm. I'm leaving out any rows on purpose, because rows would turn this into an ordinary aggregate test and hide the NULL path.

The test asserts that max and min are both 0 for both classes. Min matters as much as max, since each one can return NULL on its own. The .dbf files sit in MasterTable.FOLDER, so I delete them in a finally block. Otherwise a failed assertion would leave empty masters behind and change what other tests see. The only new dependency is the using for Tests.OleDb.